CancelBill repeats, inside its update, the checks for the user's cancel right and for a lock held by another user. The page's delete button is meant to make those checks before it calls CancelBill. Keeping both copies means two places to keep in step. CancelBill should only refuse a bill that is already cancelled, and its comment should say where the other checks belong.

Today CancelBill's UPDATE on BL_BILLMAST only matches when three things hold. The bill is not already 'C'. US_USER gives the user USC_CANCELRIGHTS = 'Y'. No BL_BILLLOCK row for the bill belongs to a different US_CODE. It then reads SELECT changes() to set done, and it calls ReopenRequests only when a row changed. If any one condition fails, it returns False, and the caller cannot tell which condition failed. The page has to report a missing right or a lock on its own anyway, so I want the user and lock rules in one place. I still need to confirm that btDeleteBill really does check both before it calls CancelBill. I will not drop them here until that is clear.

I keep the not-already-cancelled condition inside the statement. It makes a second cancel a no-op: changes() returns 0, done is False, and requests are not reopened twice. The user code, the remarks and DateTime.Now are still written. I will reword the summary to name btDeleteBill as the place where the right and the lock are checked.

The tests should pin down three things. Cancelling a saved bill marks it 'C' with the remarks and the user. It makes its request items pending again. A second call returns False and leaves those items as they are. Any test that expects CancelBill itself to refuse a user without the cancel right, or a bill locked by someone else, needs a look and a move to the page-level checks.